When a studio is exported to XML, the {SubscriptionID} placeholder is filled from Studio.SubscriptionID, not from the subscription ID the caller passes to GetXml. The XML must carry the caller's subscription ID, or data can be sent under the wrong subscription.

Right now GetXml serializes the studio into a StringWriter, takes the text, and replaces every "{SubscriptionID}" in it with Studio.SubscriptionID. The method already receives a SubscriptionID argument; the test calls it as GetXml(studio, from, "SUB-1"). That argument is ignored, so the value written is whatever Studio.SubscriptionID holds, not the one the caller asked for. Studio probably resolves through the SymeNix.SyncManager.MSMCommon.Data import. I'll use the argument and rewrite the comment above the replace to match. The MSMCommon.Data import then looks unused, so I'll drop it, but I still need to check that nothing else in the file relies on that namespace.

The replace still covers every occurrence, so a placeholder that appears more than once is handled the same way as before. A test should call GetXml with a known ID like "SUB-1" and load the output as XML. It should check that the SubscriptionID node holds that value and that no "{SubscriptionID}" text is left. The same test can also pin down the date filtering on readings.